Status and comparison codes in the utility library are named differently from one file to the next. The same outcome is spelled as kSuccess, Success or Succeeded, and an empty input as kEmptyInput or kEmptyCollection. Comparison results are kLess or LessThan, kEqual or Equal, kGreater or GreaterThan. This makes the code hard to read and search, and it keeps the helpers from building against one shared definition of these codes. Every helper should report outcomes with one consistent set of result and comparison names. Behaviour should stay the same, apart from empty-input cases, which now share one code.

The geometry and element helpers in this file return a ResultStatus and branch on a CompareStatus. The names they use are kSuccess, kNullPtr, kEmptyInput, kEmptyCollection and kNoEntry, plus kLess, kEqual and kGreater. The string-conversion helpers and the sorted key/info container use other spellings for the same ideas: Succeeded, InvalidParams, Success, RangeError, ElementNotFound, Equal, GreaterThan and LessThan. The library has no single vocabulary for "it worked", "null argument", "nothing to process" or "not found". I want one set of names used everywhere. Then a reader or a caller checking a return value does not have to know which file a helper came from.

The target vocabulary is kOk, kNullReference, kEmptyArray, kNotFound, kOutOfRange and kInvalidInput for results, and kSmaller, kEquals and kBigger for comparisons. In this file the mapping is mechanical. Every kSuccess becomes kOk, including the initial value of resultStatus in the geometry walker and the check on levelElevationArray.getInterval. Every kNullPtr guard becomes kNullReference. kNoEntry in getElementFromArrayByName becomes kNotFound. The only merge is on empty input. addCurvesToProject, closestPoint and getPoint returned kEmptyInput, while getClosestPoint returned kEmptyCollection; all of them now return kEmptyArray. I accept that loss of distinction, because nothing in these helpers treats the two cases differently. Callers will need a look, though, in case one of them tested for one code and not the other.

I could keep the old members as aliases of the new ones, so that existing callers still compile. That would leave several names for every outcome, which is exactly the problem. It would also let new code keep choosing whichever spelling it likes. Renaming everything at the call sites is noisier but leaves one answer.

The comparisons need care, because the direction of each test must survive the rename. closestPoint replaces the current best only when the new distance is kSmaller than the minimum. getClosestPoint replaces it only when the minimum is kBigger than the new distance. That is still a strict test, so ties keep the lowest index. The perpendicular helper checks that both X and Y are kEquals zero before rotating about X. The location classifier returns kExternal for an angle equal to 0 or π, kRight above π and kLeft otherwise. IsArcClockwise keeps a zero cross product as counterclockwise and otherwise reports clockwise when Z is kBigger than zero. Each of these is a one-to-one swap of a member name, and the logic is untouched. The comment in getElementFromArrayByName still mentions kNoEntry and kSuccess by their old names, so I should look at it as well.

The enum definitions themselves, and every other file that names these members, must move at the same moment. Otherwise the project will not build. I am changing the conversion helpers and the sorted container together with this file, and there are probably more call sites elsewhere that I still need to find. External callers that compare against the old names will break at compile time rather than silently. That is the outcome I prefer.

Tests should check that each helper still returns the same meaning for the same input. A null argument gives kNullReference, an empty array or list gives kEmptyArray, and success gives kOk. A name lookup miss gives kNotFound, with the index left at the array size. They should also cover the comparison-driven results: nearest-point selection, including the lowest index winning a tie; left, right and external classification around 0 and π; and clockwise detection, including the zero cross product case.